The claims-principal provider abstraction is moving to the shared Colibri platform contract, but this assessment job service still depends on the old Selratia-specific interface. Other consumers are switching over, so this base class must accept the Colibri provider to keep compiling and resolving consistently.

AssessmentJobService is a partial class with a protected constructor, so only subclasses create it. The constructor takes an IAssessmentCustomPropertyService and an ISelratiaClaimsPrincipalProvider and stores both as given. Across the codebase the provider type is being replaced by IColibriClaimsPrincipalProvider in constructors, primary constructors, method parameters and objectFactory.Create calls, just as IColibriPlatformProvider already sits beside it in places like UserStateLocale. If this class keeps the old type, subclasses that receive the new provider no longer fit its constructor.

I only swap the field type and the constructor parameter type. I keep the field and parameter name selratiaClaimsPrincipalProvider, as the other files do, so the change stays small and the rest of the partial class needs no edits. Subclasses that call this base constructor probably declare the old type too and need a look. A build is the main check. A test only needs to confirm that a subclass built with the Colibri provider keeps and uses that instance.